gpuinit no longer builds against the current preference library. Its namespace and enum names have moved, and the overclocking feature it checks is missing from the enum. The start-up helper should compile again and keep running vTuner only when overclocking is enabled.

Right now gpuinit imports Norrano.GraphicsCard.Common.Preferences and asks MainPreference.IsEnable about MainPreferenceFeatures.Overclocking. The preference enum now lives in Norrano.EasyTune.GraphicsCard.Preference and is called MainPreferenceFeature. It only held the vTuner values 0 to 3 and the HW Monitor values 4 and 5, so Overclocking also has to be added there. I give it the explicit value 6 because every entry keeps its own number, and existing entries must not shift. In gpuinit I switch the using directive and the enum name.

The run path comes from Process.GetCurrentProcess().MainModule.FileName. I'm changing it to Assembly.GetEntryAssembly().Location so the helper's own folder is where relative paths resolve. The RunOnce write to HKLM goes through the new AppRunOnce class, and registry errors propagate to the caller. A test should check that the early return happens when Overclocking is disabled, and that the feature value stays 6.